Receipt printing in JaldaRo.Services leaks GDI resources. Each print creates a PrintDocument, and each page render creates several fonts, string formats and pens, and none of them are ever released. A shop that prints receipts on a thermal printer all day can slowly exhaust GDI handles. The application then misbehaves or crashes and needs a restart. Every object created for a receipt print should be released as soon as it is no longer needed. The receipt must look exactly the same as it does now.

Right now the print routine reads ThermalPrinterName from Settings, builds a new PrintDocument with an 80 mm-wide paper size, and hands off to a page handler. The handler creates five Arial fonts (fontBus, fontSub, fontReg, fontBold, fontTotal), two StringFormat objects (center and rightAlign), and two pens (penThin and penThick) on every call. Inside the address block it creates one more StringFormat, af. All of these wrap unmanaged GDI+ handles. They are never disposed, so they sit until the finalizer happens to run. On a till that prints constantly, that can pile up handles faster than finalization frees them.

The simplest fix that leaves the drawing logic alone is C# 8 using declarations on each local. Each object is then disposed when its enclosing scope ends. That scope is the method for the handler's locals, and the address block for af. Wrapping the whole body in nested using blocks would reindent a long drawing method for no gain. Caching the fonts and pens in static fields would avoid the repeated allocation, but it adds shared state to a short-lived print path. I'm not doing that. The brush stays as Brushes.Black, because that is a shared system brush and must not be disposed.

The one ordering concern is the PrintDocument. It may only be disposed after printing finishes. If the rest of the method calls doc.Print() synchronously before returning, the using declaration is fine. I still need to check that nothing keeps a reference to doc, such as a preview dialog, after the method returns. The project also has to target C# 8 or later for this syntax. A useful test prints a number of receipts in a loop and checks that the process's GDI handle count stays flat. It should also compare the rendered output before and after to confirm it hasn't changed.